Saving a segment from a low-resolution recording should cut the span the user marked. Each low-resolution block covers two seconds, so the block count in the confirmation message and the bytes copied out must follow that, just as they already do for high-resolution recordings.

Start Segment and End Segment take their positions from HScrollBar1, whose value is in seconds. Save Segment then has to turn those seconds into 512-byte blocks, both to copy the data and to report "(n blocks)". My guess is that this conversion assumes one block per second, which is only right for high-resolution recordings. For a low-resolution file, where a block spans two seconds, the segment would probably start at twice the right offset and take twice as many blocks. The fix is to scale by the recording's block duration when converting the positions, not to change how the scrollbar counts, because the ECG tape view and other code depend on its seconds.

The test makes a 120-second low-resolution recording and marks 30 to 90 seconds. It checks that the message ends with "(30 blocks)" and that the saved file is exactly the source bytes from block 15 for 30 blocks. This pins down both the offset and the length.